On the student course details page, removing a dropped course always shows the "course removed" success message, even when the server refuses the removal. The user should see the server's error and stay on the course. The page should also open without error while the course is still loading.

Today the remove handler awaits `_termCourseSectionService.UnregisterStudentSelectedCourse` and throws the response away. It then calls `notifier.ShowSuccess(_loc["COURSE_REMOVED"])` and runs whatever comes after, probably navigating off the course. A bad request from the server, such as one saying grades are posted, looks like a success. I will keep the response and pass it to `notifier.IsOkResponse`, which probably shows the server's message when the status is not OK. If it returns false, I return early. That reuses the page's usual way of reporting errors instead of adding a second check and message.

The other problem is the placeholder `Model`. It is a bare `new StudentCourseModel()`, and that is what renders while the course loads. The course form reads `Status`, which is null at that point, so rendering can fail. I will set `Status` to an empty string on the placeholder. That seems better than making every reader handle null. Tests should cover both cases. One opens a dropped course while the API answers late and checks that "BIO101" appears. The other clicks REMOVE against a BadRequest response and checks that the notifier shows "Grades are posted." and the address stays on the course.